Several engine test classes each keep their own copies of the same small helpers: reading a label's text, waiting for an object to appear, and waiting for a scene to become active. The copies drift in name and wording. Put them in one shared place so every test class uses the same code.

Today ResultTests, BattleTests, GuideTests, CombatTests, MenuTests, CharacterTests, StoreTests, EventTests and MapTests each declare their own private helpers. Text reads a UILabel's text. Reach runs frames until SceneManager reports the named active scene. GuideTests has Await for an object path, and ResultTests and CombatTests have a ReachResult hard-wired to "MainGameResultPanel". They differ only in form: some use expression bodies, and ReachResult asserts NotNull where Await asserts True with a message. All the waiting ones poll at most 600 frames, which the comments call at most 20 s.

The static Play class already holds shared setup, so I put Text, Await and Reach there as public statics. That needs the UnityEngine.SceneManagement using. Each test file then imports them with "using static Play" and drops its local copies. I replace ReachResult with Await("MainGameResultPanel") rather than keep a second helper, since it was a special case of Await. The existing tests themselves prove the move works; no new test is needed.